When an ENC file is imported, the header's "Codice Fiscale Fornitore" is read from the wrong place. It overlaps the supply code, so the Testa table stores "NC1601" instead of the supplier's tax code. The supplier's fiscal code is needed to identify who sent the file, and it is currently being stored as a fragment of another field. It should be read from its real position and width in the header record, and the import test should check it with an actual value.

The header model declares CodiceFiscalefornitore with FieldFixedLength(16, 6, true). That window reads from inside the "ENC1601" code that the test writes at offset 15. So the Testa row ends up with "NC1601" in the fiscal code column, next to "ENC16" and "01", which are the supply code's own parts. The existing test assertion captures exactly that wrong value, so it confirms the bug rather than catching it. The field actually starts at 22 and is 16 characters wide, enough for a 16-character personal code or a shorter numeric one.

The fix belongs in the attribute and nowhere else. The parser already uses positions and widths from the model, so the change is to declare the field as FieldFixedLength(22, 16, true). I don't want to patch the value after parsing or special-case it in the importer. The test writes values at the same offsets the model uses, because ENC1601 sits at 15 in both, so the header in the test can put a value at 22 directly. I still need to check that no neighbouring field in the header model also claims columns 22 to 37.

In the test, the header line gets an 11-digit code, "01234567890", at offset 22. The Testa assertion then expects that code in place of "NC1601". This covers the common case of a numeric code shorter than the 16-character field. The third attribute argument probably trims the padding, and the expected value with no trailing spaces pins that down. The rest of the Testa row stays as it is, and so does the second, erroneous file's row.